The scripted command console that drives the game from text lines stops dead on a mistyped or incomplete line. For example, "wait" with no argument, "frames abc", or a number too large to parse all throw. "push" aimed at an object without a rigidbody also blows up. It should print a short message naming the bad line or the missing rigidbody, then keep reading commands. Separately, "show" leaves out inactive children and components on inactive objects, so the hierarchy it prints is incomplete. It should list them too, so inspecting a scene tells the whole truth.

The command loop reads a line and splits it into a command and `rest`. It then splits `rest` into `words` and dispatches through one switch. Several cases index `words` directly: `wait`, `frames` and `mouse` read `words[0]` or `words[1]` without checking the length. `frames`, `down` and `up` call `int.Parse`, and the others go through `Number`, which probably parses as well. A missing argument therefore throws IndexOutOfRangeException. A non-numeric token throws FormatException, and an oversized one throws OverflowException. Nothing catches these, so one typo ends the whole session.

I could add length checks and TryParse in every case. That spreads defensive code over a dozen one-line cases and is easy to miss when a command gets added later. Instead I'll put one try around the switch. The catch is filtered with `when` to exactly FormatException, OverflowException and IndexOutOfRangeException, and it prints "bad command: " followed by the original line. The filter matters. Exceptions from `Player.Load`, `Camera.main` being null, or anything else in the engine still surface, so real bugs don't get hidden as "bad command". `Number` may throw something else on bad input; I still need to check what it does and whether the filter covers it.

The `push` branch assigns to `go.rigidbody.velocity` without a guard. With no Rigidbody attached, that is a null dereference, not a parse problem, so the catch filter deliberately won't cover it. I'll test `go.rigidbody` first and, if it is missing, print "no rigidbody on " plus the object name. `move` only touches the transform, so it needs nothing. The existing `n < 4` check in move/push already guards its own indices.

In `Show`, both `GetComponentsInChildren` calls use the default overload, which skips inactive objects. As a result, deactivated children never appear in the "child" list, and `Show` on an inactive object lists no components. Passing `true` for includeInactive fixes both. The child loop still filters on `child.parent == t`, and the component loop still skips anything not on `go` and any Transform, so the output format stays the same. Only the coverage changes.

For edge cases: `down` and `up` with no argument default to button 0 and must keep working. `key` takes `rest` whole and can't throw on an empty `words` array. An empty line probably gives an empty command, which falls through to "unknown command". A partial failure is not possible there, since `mouse` with one valid number throws before calling Player.Mouse, so nothing half-executes there. `point` and `show` guard on `Find` already.

Tests should pin down the following: "wait", "frames x", "frames 99999999999", and "mouse 5" each print "bad command: …" and the loop then runs the next line. "push" on an object without a rigidbody prints the no-rigidbody message, while "push" on one with a rigidbody still sets the velocity. "show" on a parent with an inactive child lists that child, and "show" on an inactive object lists its components. An exception outside the three filtered types should still propagate.